The binding layer refers to compiler namespaces by unreadable single-character aliases such as ڄ and ᅂ. This makes the code hard to read, search and type. References should use clear, descriptive namespace names throughout, and behaviour should stay exactly the same.

ConstantDefinition takes a ڄ.FieldSymbol in its constructor. Its value getter soft-casts base.field to ڄ.ConstantSymbol and reads .Value from the result, so a field that is not a constant symbol ends in a NullReferenceException. The alias ڄ says nothing about what it is. The same opaque alias, and ᅂ for the front-end types, is spread across FieldDefinition, TypeAdapter and CompilerHost. I am replacing ڄ with CoreModel and ᅂ with FrontEnd everywhere, the comments included, so the code can be read and grepped.

This is a pure rename. I am deliberately keeping the soft cast and its comment as they are, because tightening the cast would change behaviour and does not belong in this pass. What still needs a look is whether every using or alias declaration and every other file compiles against the new namespace names, since a missed reference only shows up at build time. A good test compiles the whole project cleanly. It also checks that Value on a constant returns the same result as before.